The admin client tests leave two behaviours unchecked. One is what happens when a client saves data to a workflow version that is already published. The other is what happens when a menu item in the last category is asked to move to the top of the next category. Both should be pinned down so that a later change cannot quietly corrupt published data or a menu layout.

The existing workflow test publishes a version, reloads the server objects, and checks that the latest version is Published and that its data reads back as the saved text. It never tries to write to that published version afterwards. I want to call SilentSaveServerObjectDataToVersion with the published version's identifier and some other data, expect a null result as the sign of refusal, and then confirm that GetLatestWorkflowData still returns the original text. That tests the server's guard and the read path together. A refusal that still changed the stored data would fail on the second check. I put this at the end of the existing test rather than in a new one because the published version is already set up there.

For the menu, MoveToTopOfNextCategory on the MenuConfigurationSession has no next category to move into when the item sits in the last one. I build a SharedFlowMenuConfiguration with a single category holding one item that has a fresh inbox identifier. I assert that the call throws some ArgumentException, using ThrowsAnyAsync so that a subclass also passes. Then I assert with Assert.Same that the same item instance is still the only one in that category, so a failed move can't drop or replace it. This needs the MenuConfiguration DC namespace in the test file.